When GetCustomMtlBrowserIcon on the MtlBase compatibility wrapper is called from a thread that has to marshal through Invoke, the image list handle and the three icon indices the implementation writes never reach the caller. The caller's ref variables keep whatever they held before. The direct path does update them. Both paths should behave the same, so callers on any thread get the icon handle and indices the material reports.

Right now, when InvokeRequired is true, GetCustomMtlBrowserIcon builds an object array from hImageList, inactiveIndex, activeIndex and disabledIndex inline and passes it straight to Invoke. Invoke gives the delegate's ref parameters those array slots, so the implementation writes its outputs into the array. Nothing keeps a reference to that array, so the outputs are thrown away. Only the direct call, which passes the variables by ref, updates them. The fix is to keep the array in a local, call Invoke, cast the returned bool, and then copy args[0] back as nint and args[1] through args[3] back as int into the ref parameters before returning.

The same copy-back pattern is being applied to other wrappers with ref parameters, such as FindMtlByName, GetToolTip, DropPackage and Velocity, so this method should follow it rather than invent a different shape. Changing the delegate or dropping marshaling would change threading behavior. The comment inside the method currently says the outputs are not copied back, so it needs rewording. The boxed types in the array have to match the casts exactly: slot 0 is an nint and the rest are ints, which unbox cleanly. A test should force the Invoke path, for example by calling from a worker thread, have the implementation set all four values, and assert that the caller sees them. It should also check that the direct path still produces the same results.